The click handlers in the main window's code-behind are named Button_Click, Button_Click_1, Button_Click_2 and Button_Click_3. These names say nothing about which button does what: boot, browse, resize or refresh. They should be renamed so the code is easier to read and maintain.

The code-behind has four click handlers named only by number. Button_Click starts a CMD.exe process to boot the emulator, and the Return-key handler calls it directly. Button_Click_1 begins by reading Environment.CurrentDirectory, probably for choosing a file. Button_Click_2 builds a path to qemu-img.exe under Emulator, so it resizes the disk. Button_Click_3 calls cmd() to refresh. I'm renaming them to Boot_Click, Browse_Click, Resize_Click and Refresh_Click, and I'm updating the call in the key handler so Return still boots. None of the handler bodies change.

The catch is that the XAML probably wires these handlers by name through Click attributes. Renaming only the C# side would break the build, or the buttons would lose their handlers. The XAML still needs a look and has to be updated to the new names. I'm not adding wrappers or aliases for the old names, because a rename kept consistent on both sides is simpler. To verify, I'll confirm the project builds, that each button runs its action, and that pressing Return still triggers boot.